The document tracking test for IRP supplements stops once it sees that the grid lists the vehicle with its documents. It never checks that a clerk can act on them. Marking a document satisfied and pressing Proceed is the point of the page, yet nothing covers whether that choice is saved. The test should go on to mark the vehicle's first document satisfied and proceed. It should then confirm that the page reports the update and that only that document is stored against the vehicle, not the ones left unset.

Today A_supplements_vehicle_documents_are_tracked searches the fleet's supplement by account, fleet and year, opens it on its tracking page, and posts the grid's data call. It asserts that the row carries the VIN "1FUJGLDR0CLBP8834#0", the unit "101#0", and a document whose DocType is "LAPV". The read side is covered but the write side is not. A regression in how Proceed binds the grid rows or saves statuses would go unnoticed.

I extend the same test and do not write a new one, because the setup it already does (account 500001, the fleet's supplement, vehicle 1) is exactly what the save needs. Before pressing BtnProceed I issue the ProcessRequest GET for IRPDocTSRCHCollection, probably the call the page makes to prepare its state. I then build the form the way the page's grid posts it. That means DocumentTrackingGridRows[0] with vehId 1, unitNumber 101 and the Vin, plus 22 Documents entries. Only index 0 has DocStatInd "SATISFIED" and the rest are empty. The count of 22 has to match what the grid posts, which I should confirm against the view. The empty entries matter because they are the edge case: blank statuses must not produce document rows.

The assertions pin two things. The first is that the user sees "[I] The documents are updated." The second is that the database holds exactly one document for the vehicle. I check this by joining MCS_DOCUMENT to MCS_DOCUMENT_REL_IRP on DOC_NBR for ACCOUNT_NBR 500001, MODULE_NAME 'VEH' and VEH_ID 1, and expecting only "LAPV:SATISFIED". An exact single-element match catches both a missing save and stray rows saved for the unset documents. The summary comment gets the new behaviour added so it still describes the whole test.